In the reference-check step, the flag that decides whether to warn about reference errors above 1 Celsius degree is named `define`. That name says nothing about what it tracks, and readers have to decode the loop to learn its meaning. The flag should be renamed so its purpose is obvious. The behaviour must stay exactly the same.

When this isn't the first pass, the handler walks `flpMain.Controls`. For every `ucReferenceCheck` it sets a boolean if `ReferenceDelta` is NaN or its absolute value exceeds 1. If the boolean is set, it shows the "greater than 1 Celsius degree. Continue?" warning and returns unless the user answers Yes. The boolean is called `define`, which misleads: it defines nothing, it records that some reference fell out of tolerance. I'm renaming it to `outOfTolerance` everywhere it is declared, set and tested.

This is a pure rename. I'm keeping the separate NaN test, because a NaN delta compares false against 1 and would otherwise slip through. The message text, the threshold and the Yes/No handling stay as they are. The identifier is local, so nothing else needs to change. A test should confirm that a NaN delta and a delta with magnitude over 1 still raise the prompt, and that deltas within ±1 do not.